The scene-building code uses the single-letter local `b` for buttons. It should use a descriptive name like `button` instead. Terse names make the scene setup harder to read and search. The menu and button helpers should read consistently with the rest of the code, with no change in behaviour.

In `MainMenuScene`, the loop that fills `slots.buttons` creates each `SaveSlotButton` into a local called `b`. It then wires up its `saveSlotMenu`, `saveName` and `saveDate` labels, the click listener on an added `Button`, and the `DeleteButton`. The `SceneBuilder` helper that makes a generic `Button` also uses `b` for the component it returns. The logic is fine. Only the name is the problem: `b` says nothing, and in the slot loop it sits next to a `Button(...)` helper call and a `Button` component, which makes it easy to misread.

I'm renaming the local to `button` in both places rather than `slotButton` or similar. That keeps the two helpers consistent, and the name doesn't clash with the `Button` type or the `Button(...)` helper, because C# is case-sensitive. Each local is scoped to its own loop body or method, so nothing outside them is affected. No test should change its outcome. The slot count, object names ("Slot" + (i + 1), "Name", "Date", "Delete") and listener wiring all stay as they are.